The game loads several screens by resource path, but the host has no prefab registered for them. These are the tutorial overlay, the spectator and player HUDs, the campaign prepare panel, the multiplayer stats panel, the network player camera, the tooltip, and the equipment and arsenal inventory panels. Loading any of them fails. They should resolve to working screens that carry the fields their scripts read.

The registration method in this builder class registers the pause menu, the debug console and the bullet impacts. Nothing answers for "Prefabs/HUD", "Prefabs/TutorialSystem", "Prefabs/Tooltip" and the other screen paths, so those loads come back empty. I am putting the screen builders in a separate class, and the equipment and arsenal panels in one more, so this file does not keep growing. One call from the existing Register starts their registration. That means every prefab is still registered from one entry point, and the order stays predictable.

The new builders need the same helpers this class already uses to make UI objects and scroll views. Copying those helpers would let them drift apart, so I am making Ui and Scroll internal and importing them statically. A test should load each new path after registration and check that the result is non-null. It should also check that the script fields are wired up, for example that the SpectateHUD time selection starts at index 10.